When a fuse finishes, the profile save that belongs to the fuse itself does not reliably go through and advance the account revision. The fused target should sit in the backpack while the profile is saved and then return to the target slot. The server-side record of each fuse has to land.

Right now the fuse handler moves the target with storage calls directly. It calls UserDataStorage.PlaceMonsterToBackpack, validates the action, saves, and then calls RemoveMonsterFromBackpack(target, false) and assigns Target_Monster.Data. This skips the window's own slot handling. While the save runs, the Target_Monster slot probably still holds the target even though the target is also in the backpack. That inconsistent state is the likely reason the fuse's save is not the one that gets committed. The window already has Empty and Put for moving a monster out of a slot and back into it. I would rather reuse those than patch the storage calls further, so the slot and the backpack stay in step.

I still need to confirm what the second argument of Empty means, presumably "return to backpack". I also need to check that Put does not set off extra UI work or a second save. The test should record JalviRo.Account.Instance.Revision before pressing FuseButton, wait until WaitingForCommitAnswer clears, and assert that the revision went up.